This models code no longer lines up with the shared property and action vocabulary used by the rest of the e-mail handling code. It still refers to old names for draft, reply and ownership properties and for the accept action. It also resolves MassTransit and the employee-id validation helper differently from its sibling model files. The file should build against the current PropertyName and ActionType definitions, and its behaviour should stay the same. That means drafts, replies and ownership data should be read and written under the names the other model files now use.

This class handles conversation and draft bookkeeping. It checks whether a conversation is a processed original under a mutex. It deletes drafts whose container is the inbox draft folder, then clears the original's draft reference. It matches drafts to the message they reply to and stamps ownership data when an agent acts on a message. It also works out e-mail queues and addresses for an employee. All of this goes through PropertyName keys and ActionType values. The sibling model files already use a different set of names: Folder, DraftId, SmtpId, LastAgentId, LastAgentReporting, MessageId, and ActionType.Reply and Forward. This file still uses DraftContainer, Drafts, RepliedTo, MsgParentId, OwnerId/OwnerName/OwnerType/OwnerDate, AssignedTo and ActionType.AnswerInteraction. So it is out of step with the shared vocabulary.

The fix is a straight mapping onto the names the other model files use. The draft container check becomes PropertyName.Folder, in both IsProcessedOriginal and the InboxDraft comparison. The draft reference on the original that gets cleared to an empty string becomes DraftId, which matches what the tagging code already loads. RepliedTo and MsgParentId both become OriginalMessageIdReplyingTo. The ownership stamp becomes LastAgentId, LastEmployeeName, LastAgentAction and LastAgentActionDate, and AssignedTo becomes HandlingEmployeeId. AnswerInteraction becomes ActionType.Accept, both in the agent lookups and in the guard that skips reassignment.

Two smaller alignment points come along with this. The first is the MassTransit import. The next line already uses global::MassTransit.RequestResponse. A plain "using MassTransit" can probably bind to something nested under the jaltaRen namespaces before the library, so I qualify it with global:: as well. The second is the validation helper. The send-path model calls Util.ValidateEmployeeIdAsGuid(employeeId) as a static method. I switch the two extension-style calls here to that form instead of keeping an extension overload, so there is one way to call it.

I considered adding aliases for the old names in the enums so this file could stay untouched. I rejected that. It would leave two names for the same stored field. It would also hide the fact that RepliedTo and MsgParentId now mean the same property. Mapping each use explicitly keeps every read and write visible.

There are edge cases worth a look. Collapsing RepliedTo and MsgParentId onto OriginalMessageIdReplyingTo only holds if both held the id of the message being replied to. The draft matching compares it to originalId, and the search call looks up the parent message, so that is probably right, but I want to confirm it. The Accept guard must keep its meaning: for an accept action, ownership is neither stamped nor reassigned. Only the enum name changes. Documents that are already indexed may carry values under the old property keys. Whether PropertyName changes the stored field names still needs a look, because a mismatch would make old drafts invisible to the Folder and DraftId checks. WORKFLOWGUID short-circuiting stays as it is.

Tests should pin down a few things. Deleting drafts should remove only the drafts whose Folder equals InboxDraft, and should leave DraftId empty on the original. The reply-draft lookup should match on OriginalMessageIdReplyingTo. A non-Accept action by a real employee should set the three LastAgent* fields, LastEmployeeName and HandlingEmployeeId, while an Accept action should set none of them. A workflow employee id should still skip the agent stamp but still set HandlingEmployeeId for non-Accept actions. The queue lookups should still pass ActionType.Accept to GetAgentFromEmployeeId.